The Shtrih-M fiscal driver refers to its receipt template only by the short name `TemplateReceipt`. That name can now resolve to a different type. The driver's template field and constructor should always mean the device manager's own receipt template, so that the project builds and callers pass in the right template.

In ShtrihM, both the private `Template` field and the constructor's `Template` parameter use the bare name `TemplateReceipt`. The same bare name appears in PORT_v2. This probably broke or became ambiguous because another type called `TemplateReceipt` is now reachable by name lookup. It could come through an imported namespace, a base type, or another partial part of the class; I still need to check which. Once that happens, the short name no longer reliably means `LormeVan.DeviceManager.TemplateReceipt`.

I will spell out the full name `LormeVan.DeviceManager.TemplateReceipt` at each place it is used. A file-level using alias would also work, but it depends on lookup order, and a nested or inherited type can still win over it. The full name is local and does not depend on what else is in scope. Tsrv_v2 has a related clash around `Header`. There it is handled differently: a nested private `Header` class deriving from `ModelTsrv_v2.Header` is used, so that the driver's message header cannot be confused with the template's `Header`. The other partial files of ShtrihM and the other drivers still need to be checked for bare uses of these names. The test is a clean build, plus a check that constructing ShtrihM with a device-manager template stores that same template in `Template`.